The members of OperatorEnum that callers use to build WHERE conditions are hard to read and inconsistent. The same comparison appears under several names, some in Czech, some misspelled, some with a date-specific prefix. Callers should use one clear English set instead: Equals, EqualsOrLessThan and GreaterThanOrEquals. The generated SQL and the rows each query returns must stay exactly as they are.

In this builder, the "datum" filter adds two bound conditions: dat_od less-than-or-equal the value and dat_do greater-than-or-equal the value. These are written with OperatorMenoRovno and OperatorVetsiRovno. The mandatory conditions use OperatorRovnoBezOrezani for ico and OperatorMenoRovno for urceni_spis_z against 5. Callers elsewhere spell the same comparisons many other ways, such as equal, Equal, dateGreaterEqual, GreatherOrEqual, lessOrEqualTo, greatOrEqualTo, LessThanOrEqual and GreaterThanOrEqual. Because of that spread, I'm mapping each use to one canonical member by meaning. I'm not keeping aliases, because aliases would let the drift continue.

Here, less-or-equal becomes EqualsOrLessThan, greater-or-equal becomes GreaterThanOrEquals, and the ico match becomes Equals. The "BezOrezani" suffix is unclear, so I still need to check that Equals renders ico the same way that member did. Every call site in the project has to move together, or the build breaks. The comments about the null dat_do, the doubled ixs_spn binding and the always-true Count check stay valid, because the comparisons themselves don't change. A test should build these WHERE clauses and check that WhereQM and WhereValues match the current output. That covers the "datum" pair, the ico condition and the urceni_spis_z bound of 5.